The report generator's progress and grouping are unreliable. Every ReportGenerated event carries a running count and an expected total. Only one generation path sets the total, and the count is never reset, so a second run on the same generator instance reports counts past the total. The other path sends a stale or zero total. Reports with different filter settings can be wrongly grouped together. An example is a report that only excludes "A" and one that only includes "A". When generating from an analysis result, reports without their own file name prefix should use the prefix passed in. Progress should be correct on every run.

Right now ReportsTotal is assigned only in GenerateReportsFromAnalysisResult, as active reports times OutputFormats.Count(). The other generation method, which sets OutputFormats on every entry in allReports and runs GenerateReport through PLINQ, never sets it. Events from that path carry whatever total was left from an earlier call, or zero. ReportsCounter is incremented with Interlocked and, as its own comment says, is never reset. So on a reused instance the counter keeps climbing across calls. I'll set the total in both methods from the reports and formats each one actually handles, and reset the counter to zero right next to it. I'll also rewrite both field comments so they no longer claim a single assignment site or "never reset".

The reset happens before the parallel work starts, so no race with the Interlocked increments within a run. Two overlapping calls on one instance would still interfere, but that is outside this fix. I'm not moving the counter into a local passed to GenerateReport. That would mean changing the event signature and the call sites, and the field approach already matches how the events read these values.

GetReportKey joins the include filters with '-' and then appends the exclude filters with no separator. An include-only ["A"] and an exclude-only ["A"] both produce "A". Include ["AB"] and include ["A"] with exclude ["B"] also collide. Reports with different filtering then share one filtered pass, which is wrong. Putting a '|' before the exclude group keeps the two groups apart. This assumes '|' does not appear inside filter values, which probably holds for notification filter names but is worth checking. Include-only keys do not change, so anything that reads those keys only for include-only reports is unaffected.

In GenerateReportsFromAnalysisResult, active reports with a null or empty OutputFileNamePrefix should take the outputFileNamePrefix that the method receives. Reports that already have their own prefix must keep it. Tests should cover several points: two consecutive runs on one instance both report counts from 1 up to the total; the allReports path reports a total of reports times formats; include ["A"] and exclude ["A"] give different keys; and only reports with an empty prefix get the supplied one.